The chimney-flue module still lives under the BRALEREX root namespace and imports BRALEREX.Archivi and related namespaces. The product's code now sits under TERMOLOG. This control for the general data has to compile and resolve against the TERMOLOG namespaces, matching the rest of the module.

This file opens with Imports of BRALEREX.Archivi, BRALEREX.Archivi.CanneFumarie, its GeneratoreCanne and ProgettoCannaFumaria members, and BRALEREX.Archivi.Globale. It declares Namespace BRALEREX.CanneFumarie around the control that handles the general data. The sibling files in the module are moving to TERMOLOG: ctrGeneratore, ctrAlbero, copertina_PerStampa and both frmMAIN partials. If this file stays behind, its class ends up in a different namespace from the form and controls that reference it, and its imports point at namespaces that probably no longer exist once Archivi moves. So the rename has to be all-or-nothing across the module.

I prefix swap BRALEREX for TERMOLOG in every import and in the namespace declaration, and leave the rest of the path unchanged. TXTextControl and System.Runtime.InteropServices stay as they are. I will still grep this file's body for fully qualified BRALEREX. references, as ctrAlbero had them in parameter types. The designer partial also needs a look for a matching namespace. A full build plus opening the form in the designer should confirm that nothing still resolves to the old root.